Across the record types in the Types namespace, the ITransformable and ISimpleCloneable members are bound with fully qualified names like Telbetra.Framework.IO.ITransformable.Version. Some classes even use the shorter Framework.IO form instead. This makes the declarations noisy and inconsistent. They should refer to the interfaces by their short names everywhere, with no change in behaviour.

Today BerechSeite binds Version, Deserialize and SizeOf through Implements Telbetra.Framework.IO.ITransformable. Sibling types such as bermodusINT, beschlagsfalz and BereichMaxBreite do the same. UMrolladenallgemein mixes the full path in its class-level Implements lines with a partial Framework.IO.ITransformable.Version. Nothing is broken, but the inconsistency makes it hard to see at a glance that every record follows one pattern. I want the bare ITransformable and ISimpleCloneable names throughout. The serialization logic, field order and s_Version stay exactly as they are. The body of Deserialize still creates Telbetra.Framework.IO.ArchiveStream fully qualified, and I leave that alone.

Short names only compile if Telbetra.Framework.IO resolves in each file. That could come from a file-level Imports or a project-wide import, so I probably need to check each file or the project settings. There must also be no conflicting ITransformable in scope. Since nothing changes at runtime, a clean build is the main check. A round-trip Serialize/Deserialize test per type, with a SizeOf match, would confirm that nothing shifted.